The MongoDB service records every database, user and collection ownership under a single fixed default instance. The PostgreSQL service does the same. Once more than one server of the same engine is in use, ownership checks, listings and registrations from different servers all fall into one bucket. A database created on one server can then appear to belong to another, and drops are checked against the wrong scope. Callers need to be able to say which instance an operation targets, and existing callers that pass nothing must keep working as they do today.

Today the MongoDB implementation passes a private constant, Inst, set to "mongodb_default", to every ownership call: FilterOwnedAsync when listing databases, RegisterAsync after a successful create, and AssertOwnershipAsync plus UnregisterAsync around a drop. The PostgreSQL service works the same way with "postgresql_default". The connection string already lets a caller point at a different server. The ownership scope ignores that choice, so the records for two servers collide.

I'm adding an optional trailing instanceId parameter, defaulting to null, to every interface method that touches ownership. For Mongo that means the database, user and collection methods. TestConnectionAsync and GetServerVersionAsync have no ownership step, so they stay as they are. In the implementations I replace Inst with instanceId ?? Inst. A null argument keeps the old key, and existing call sites compile and behave the same. Putting the parameter last, after connectionString, keeps positional calls intact. I considered deriving the scope from the connection string. That would make the key change whenever credentials or hosts change, and it would tie ownership records to secrets, so an explicit id is cleaner. The comments on the constant should now say it is only the fallback.

The implementations of the user and collection methods need the same substitution, and so does the rest of the PostgreSQL service. Callers in the UI or API that know which instance they are working with should probably start passing the id, and I still need to look at them. Tests should pin down two cases. A null instanceId must register, filter and assert under the default key. A database created with one instanceId must not appear in a listing for another id, and dropping it under the other id must fail the ownership assertion.